After a search refills a result grid, clicking a row does not reliably move the grid's current row and the form's position in the table. Details then probably show the wrong product, most visibly on a repeat search. Clicking any row, including the last, should select it and update the details.

Both search paths in this file refill the "tjd" table while the grid `dg` is still bound to it. Only after that do they set `DataSource` to null and bind again. The parameterised path clears and re-adds `queryParams` first. So the rows land while the grid and the form's binding for that table can react to each change. The currency manager probably moves position during the fill. The grid may then keep stale row state, which would leave its current row and the form's position out of step when a row is clicked.

I will unbind first, then call `Fill`, then bind the table again. That way the fill runs with nothing listening. I'd rather not add a handler or suspend binding, because unbinding is already done here and just needs moving earlier. The product search in the other form has the same order and gets the same fix. A test should search twice, click the last row and check that `CurrentRowIndex` and the form's `BindingContext` position both equal that row.